When an Anaplan input cell fails while its write is being prepared, the error is recorded on the cell, but the cell is still cleared to an empty string after the group is posted. This wipes out the user's value and hides what went wrong. Cells whose value was never sent should keep their value and error state. Only cells that were actually submitted should be cleared.

Right now, for each submit group I build a PostMutationRequest and loop over the moves. If adding a move throws, I call move.SetError(ex) and keep going. Then I call moduleProvider.PostData and loop over the whole submitGroup a second time, calling SetValue(string.Empty) on every move. So a move that never made it into the request still gets cleared. That probably overwrites the error I just set, and it drops the value the user typed as if it had been written.

The fix is to remember which moves failed while I add them, in a HashSet<ANAPLANINPUTFormula>, and skip those when clearing. I could instead collect the moves that succeeded, but tracking failures matches the existing catch block and changes less. I also update the comment to match. A test should make one move in a group throw. It should then check that the failing move keeps its error and is not cleared, while the other moves in the group are still cleared after PostData.